The ConfigText class has two overlapping explanations: a loose // comment block sits above the XML summary and repeats parts of it. I want one coherent doc comment covering the permanent section, key and value words, and how descriptions follow the chosen language, so readers see a single accurate account.

Above ConfigText there is a plain // comment that explains several things: the permanent internal key in the .cfg value column, language-driven descriptions and labels, and the BackingField that BepInEx and Configuration Manager read on every scan. Right below it sits the /// summary, which already covers the wording on top of BepInEx and the limit on renaming the section and key. The two blocks drifted into duplicating each other. The // block is also invisible to doc tooling, and it is easy to miss when someone edits the summary.

I'll drop the // block and move what is still unique into the summary. The point that values keep their internal words, which is what the mod reads, goes next to the renaming limit. The backing-field explanation becomes its own paragraph, and I'll note that it is replaced again whenever the language changes. This is comments only, so nothing behaves differently and no test is needed. I still need to check that the summary's wording matches what the code actually does on a language switch.